The search result view model refers to its search model type through an unreadable namespace qualifier, which makes the code hard to follow and maintain. It should name the search model type in a readable, unambiguous way that matches the cleaned-up search panel code.

Right now SearchResultViewModel takes a YioSMW3L6YPiR4MaC4.SearchModel in its constructor and keeps it in the searchModel field. That qualifier is unclear and tells a reader nothing. The search panel code is moving to readable names like SearchBindings.SearchModel, ExecuteSearch and AddToHistory, so this file should stop pointing at the old namespace. I plan to refer to the type as global::SearchModel, which means the type sits in the global namespace.

I write global:: instead of a bare SearchModel or a using directive because this class is declared inside Devart.DbForge.SqlSearch.ViewModel. A plain name there could resolve to some other SearchModel in an enclosing or imported namespace, and SearchBindings.SearchModel may be one of them. The prefix binds the name to exactly one type. I only change the constructor parameter and the field. The view still gets its back-reference before any state is set. I still need to check every caller that builds a SearchResultViewModel and make sure it passes that same global type. A build plus a test that constructs the view model with a model and reads back Items and SelectedItem would pin this down.